When a stock-news or IPO query matches nothing, or a batch has an empty item (for example from a trailing separator), the client raises no event at all. The caller waits and never gets an answer. An empty result should arrive as an empty list.

Today the `IPO` and `HKStock` branches split `obj.infoT` on "[@@]" with `StringSplitOptions.None`. They build a model from every piece and only then fire `onIPONewsArrived` or `onStockNewsArrived`. An empty `infoT` still splits into one empty string, and a leading, trailing or doubled separator does the same. Building `IPONewsModel` or `StockNewsModel` from "" probably throws. As the existing comment says, one bad item means no event for the whole batch, so the caller just times out.

I could special-case an empty `infoT`, or make the model constructors tolerate blank input. Switching both splits to `RemoveEmptyEntries` is smaller and covers every empty-piece case at once. Items made only of whitespace still get through, and that probably deserves a look. The tests should pin down three things: a query with nothing held (such as "RUM") answers with an empty list, a real IPO batch still yields its items in order, and the `ArgumentException` checks still hold.